The CommunicationHub enums have been renamed across the board, so the gamepad key-label helper no longer compiles: it still refers to Rp and Lp. The right and left paddles need to keep showing "RP" and "LP" under the new key names.

Today ToNormalString on CommunicationHub.GamePadSourceKeyCode returns "RP" for Rp and "LP" for Lp, and null for every other key. The enum no longer has those members. Other places already put the right-paddle icon on P2 and the left-paddle icon on P3, so those are the keys this helper should label. The text the user sees should stay exactly as it is. I rewrite the two switch arms to use P2 and P3 and leave the null fallback alone. I also update the summary comment so it states which new member maps to which label. That matters because P2 and P3 no longer tell a reader which paddle is right and which is left.

I am keeping the mapping a plain switch with explicit arms. I am not deriving the label from the member name, because P2 and P3 carry no paddle meaning. A test should check that P2 gives "RP", P3 gives "LP", and some other key gives null. I still need to check the other callers that used Rp and Lp.